When someone other than a record's creator updates it, the update path returns the old record and skips the creator-notification step whenever the config lookup succeeds, even if it finds nothing. An empty result should count as "no config", so the creator lookup and notification go ahead.

Today, when UpdatedBy differs from oOld.CreatedBy, the code queries DTO.Config for the updating user and returns oOld early whenever aConfig is non-null. DTO.Config probably returns an empty list rather than null when no rows match. If so, the early return fires for almost every such update. The UserData lookup for the creator and whatever follows it when that user is active and not deleted then rarely or never run. The fix is to return early only when the list is non-null and has at least one entry.

I'm keeping the existing style and not switching to something like Any(), because the same null-plus-count pattern needs to go into the many sibling services that use this DTO.Config early-return. Some of them have the check flipped ("== null" meaning proceed), and those need the matching "|| Count == 0". A test should pin down both cases. An empty config list should reach the UserData call, and a list with entries should still return the old record unchanged.